The data classes in this namespace carry needless clutter. Every constructor sits inside a pointless outer region, "Init0", that only wraps the "ctor" region. SCustomBillData declares a throwaway local just to hand the same empty string to four fields. Related classes have the same habits, such as a temporary empty-string variable or assigning null to fields that are set again right away. Tidy this up so the constructors read plainly, with no change in behaviour: every field must end up with the same starting value as it has today.

Right now each class in this file (CCategoryConfig, CCertUtil, CCommonTools, SCalculatedProperty, SCustomBillData, SMergedBillQuantity, SElementTypeBillData, SElementCatalogue, SpecBillFormula, BillCharacterParam, BillCharacterCategory) wraps its constructor in a "ctor" region, and that region sits inside an "Init0" region holding nothing else. Most of these constructors are empty. The nesting adds two lines per class and an extra fold level in the editor, and gives nothing back. The name "Init0" is unclear and does not describe anything the region holds.

One of the two constructors with real content in this file is SCustomBillData's. It sets nIndex to -1, then declares a local System.String strEmpty = "" and assigns it to strName, strCharacter, strUnit and strFormula. The local adds nothing. Empty string literals are interned, so assigning "" to each field directly gives the fields exactly what they hold now. I also want to reword the comment above it, since it speaks of "one empty string". Once the local is gone the comment should just say each string starts empty rather than null. The -1 sentinel comment and assignment stay as they are. SElementTypeBillData's dictionary initialisation also stays.

I could instead delete the empty constructors outright, since the compiler supplies a public parameterless one anyway. I'd rather not do that here. CCategoryConfig is internal, and its explicit public constructor is worth keeping visible. Keeping the "ctor" region and its constructors also keeps this change purely cosmetic, with no question about accessibility or attributes. Collapsing only the redundant "Init0" wrapper is the smallest edit that removes the noise.

The same pattern needs fixing elsewhere. CUnit's two-argument constructor sets name and unit to null and then immediately overwrites them with strName and strUnit, so those null assignments and their apologetic comment should go. SLBTJChapterInfo uses the same throwaway empty-string local for strChapterName and strOrderID, and should assign "" directly. Other files probably still carry "Init0" regions, and they need a look for consistency.

Region directives must stay balanced. Removing each outer "#region Init0" has to go with removing exactly one "#endregion", or the build breaks. A test should pin down the unchanged defaults. A new SCustomBillData should have nIndex equal to -1 and all four strings equal to "" and not null. A new SElementTypeBillData should have a non-null, empty m_CateTypeIDToBillData. SLBTJChapterInfo's two strings should be "". CUnit should keep the name and unit it was given.